The plate-creation components in this file still talk to the old model object layout. Parts are removed and added through a separate parts collection, phases are read by an old index field, and sub-plate thickness properties are looked up and registered in the defaults model instead of the model the plates go into. Since the model has moved to a single data store, these components need to work against it again. Recomputing a component must still replace its previous plates rather than duplicate them, and reused or new properties must live alongside the parts that use them.

Today each `ClearData` override loops over `mExistData` and calls `ModelStore.Model.mModelObjects.mParts.Remove(id, false)`. After building, the main plate goes into `mModelObjects.mParts` and its `Guid` is tracked. The phase input is read through `temp3.Value.mIndex`. Curves that are not a polyline, a closed `ArcCurve` or a `PolyCurve` are rebuilt through `CurveConverter.EvaluateNurbsCurve`. Brep sub-parts are flattened with `BrepPlateReverseEngineer.breakSurfaceToEssentials`. Thickness properties for sub-parts are searched and added in `ModelDefaults.DefaultModel.mModelObjects.mProps`, and matched on `SectionName`. The sibling plate components are being moved to `ModelStore.Model.Data`, so this file is the one still on the old layout.

The cleanest route is to follow what those siblings do rather than add an adapter over the old collections. Part bookkeeping goes through `ModelStore.Model.Data.Nodes`. Removal uses `RemoveByID` with the same `false` second argument, so clearing behaves as before. The plate is added to `Nodes`, and `plate.ID` is what gets tracked, so the id stored is the one `RemoveByID` expects. Phases come from `.ID`, matching the other component. The `props.Value` coming out of the 2D prop goo is probably typed more generally now, because the siblings cast it. I will cast to `Struct2DProp` wherever it is passed to `ContourPlatePart` or its `mThickness` is read. Curve rebuilding moves to `CurveConverter.SimplifyCurve` with the same tolerance arguments: `tolerance, tolerance` for the main curve and `tolerance, 2 * tolerance` for the sub-part branches. The outline extraction call becomes `GetOutline` with an unchanged argument list. I will update the nearby comment so it names the new converter.

The property lookup is where behaviour actually changes. Searching and adding in `ModelDefaults.DefaultModel` means a sub-part's property lives in a different model from the plate that refers to it. I will point both the loop and the `Add` at `ModelStore.Model.Data.Struct2DProps`, and compare `str.Name` against `ggRevitConstants.PROPERTY_NONE` instead of `SectionName`. The loop still starts at 1 and runs to `Last + 1` exclusive, so it covers up to `Last` inclusive. The thickness comparison stays the same: Brep thickness is scaled by 0.001, and curve sub-parts use the main plate's `mThickness` directly.

There are edge cases to keep in mind. The `(int)(1000 * tCrv)` truncation when a new property is created stays as it is. The existing guard that only registers the plate when `ClassName` is not `PROPERTY_NONE` also stays, so an unregistered plate is still output but never tracked. Because removal now goes through a shared `Nodes` store, tracking the wrong kind of id would quietly leave stale plates behind. That is why switching from `Guid` to `ID` has to happen together with `RemoveByID`.

I can drop the `using static ZenviNia.Tools.Functions` import. `getGuid()` is still called unqualified here and in a sibling as `base.getGuid()`, so it probably resolves to the component base class. I still need to confirm that it builds without the import. I also need a look at the other plate and prop files that are not yet migrated, and at whether anything else reads `ModelDefaults.DefaultModel` props and expects these sub-part properties there.

A test should pin down the main behaviour. Build a plate from a polyline, another from a full-circle `ArcCurve`, and another from a `PolyCurve`, and check that each yields one `ContourPlatePart`. After a recompute, exactly one such part per component should be in the model's node store, not two. A Brep sub-part case would also be worth covering. It should check that the matching thickness property ends up in the active model's `Struct2DProps` and that a second solve reuses it rather than adding another.